The calendar property helpers carry redundant casts of a CalendarItemType to ItemType before calling PropertyManager. This is clutter that static analysis flags. The wanted outcome is that the casts go away with no change in behaviour, as part of a general tidy-up of the connector code.

GetCalendarItemPropertyValue and SetCalendarItemPropertyValue both pass the calendar item to PropertyManager with an explicit (ItemType) cast. CalendarItemType probably derives from ItemType, so the upcast is implicit and the cast does nothing except add noise. Because an upcast changes neither the object nor the call target, dropping it should leave behaviour identical. The one exception would be a PropertyManager overload that takes CalendarItemType directly. In that case the cast would have chosen a different method. I still need to check the overloads of GetExtendedPropertyValue and SetExtendedPropertyValue before relying on this.

The same cleanup is happening in the EWS layer, where temporaries used once, such as msg and timeZone, are being inlined. I am keeping this change to the same kind of edit and am not touching the Convert.ToString call or its InvariantCulture argument. The existing tests for reading and writing calendar extended properties should keep passing unchanged. The most useful test round-trips a value through both helpers.